In `WeaponUpgradeManager.back()`, the local that carries the weapon's position within its category is named `i`. That reads like a throwaway loop counter and hides what the value means. It should get a name that says it is the slot index passed to `SetCurrentWeapon`. Behaviour must not change. This is part of a wider naming cleanup, which also fixes misleading parameter names in the profile setters.

Right now `back()` plays the root object's `AudioSource` and deactivates the panel. It then maps `Constants.currentWeapon` to a category. For weapons 1 through 4 it sets category 1, takes `currentWeapon - 1` and shows the sniper view. For weapons 5 through 9 it sets category 5, takes `currentWeapon - 5` and shows the rifle view. The offset goes into `ScrollRectSnap_CS.SetCurrentWeapon`, but it is stored in `i`, and no loop exists. I am renaming it to `slot` so a reader knows it is the position within the snapped scroll list. I am keeping the logic, the arithmetic and the initial value of 0 exactly as they are, because this is a rename only. A weapon outside the two ranges still passes 0, which is the same as before.

Nothing else refers to this local, so no callers change. In the same cleanup, the profile panel's `setAge`, `setHeightF` and `setWeight` each take a parameter called `name`; I am renaming it to match the field each one sets. If there is a test, it should only confirm that `back()` still calls `SetCurrentWeapon` with the same value for each weapon range.